Almost every data-access method in the Files business class stores the result of each Command.Parameters.AddWithValue call in a local SqlParameter variable that is never used again. Code analysis flags these as unused assignments. The names are also inconsistent (parameterTheClientName in some methods, parameterClientName in others, parameterSendfileID against the SendFileID parameter), which suggests they mean something when they do not. Clean this up so each method simply adds its parameters. Every stored procedure must still receive exactly the same parameter names, values and order.

Each method in this class follows the same pattern. It calls InitProcCommand with a stored procedure name, adds its inputs with Command.Parameters.AddWithValue, then calls ExecuteScalar, ExecuteNonQuery or ExecuteDataSet. The add calls that matter run from Create and Update through Delete, the two ExistByFileName lookups, SizeByAll, the Find and Folders queries, SendFile and the FilesSend helpers, down to FindByName. In every one of them the returned SqlParameter is assigned to a local such as parameterID or parameterOwnerUserID. I can see no reads of these locals anywhere between the add and the execute call. None of them sets Direction, changes a type, or reads back a Value.

The locals are therefore dead. Analyzers report them as values that are assigned and never used. Their names also mislead a reader: parameterTheClientName in Create, Update and the size query sits next to parameterClientName elsewhere, and parameterSendfileID does not match the SendFileID it adds. Someone maintaining this could reasonably assume one of these variables is read later, perhaps as an output parameter. Create is where that assumption is most tempting, but the comment there says the new ID comes back as the scalar result, not through a parameter.

The fix I want is the smallest one: keep every AddWithValue call exactly as it is and drop the assignment. AddWithValue still adds the parameter to the command's collection whether or not its return value is kept, so the procedures receive the same names, values and order. I am choosing not to rename the locals to a consistent scheme, because that keeps the dead code. I am also not suppressing the analyzer warning, since that only hides the noise. A bigger rewrite to typed Add calls with explicit SqlDbType is tempting while I am in here, but it would change how values are sent to the server, and that belongs in a separate change.

The edge case I need to rule out is a later read of one of these variables that sits outside the stretches I am editing, for example an output parameter read after ExecuteNonQuery. For each method I will scan from the add calls to the end of its try block before dropping the local. If any parameter turns out to need Direction set or its Value read, that one keeps its variable. I will also leave the comments in Create and Update untouched. They say which fields each call sends: Create omits ID, Receiver, ReceiverName, FolderPath and DeUserID, while Update sends ID and DeUserID but not CrUser. I am not changing any of that.

Nothing outside these method bodies should need to change. SqlParameter may no longer be named as a type in this class once the locals are gone. Whether the SqlClient using directive is still needed depends on what else in the class or its base refers to, so that still needs a look. I will not remove it blindly.

A test should confirm that behaviour is identical. For a representative set of calls, including Create, Update, Delete, SendFile and FindByName, it should capture the command's parameter collection and check that the parameter names, their order and their values are the same as before. Create should still return the ID from the scalar result. Update should still not send CrUser. The FilesSend procedures should still receive SendFileID and ID under exactly those names. If no such harness exists, a build that is free of the unused-assignment warnings in this class, plus a smoke run of create, update and delete against a test database, is the minimum check.